Several behaviours are set up by hand in the tests, or not exercised at all. A traffic car only counts as crashed because the test sets a flag. After drowning, the touch controls stay on, and the death camera starts at a fixed spot far from where the player died. The garage scene holds only two cars. The wanted outcome is that a hard hit crashes a car, that death hides the controls and frames the dead player, and that all nine garage cars exist and can be selected.

The abort-mission test currently forces the traffic car's crashed flag on TSSimpleCar. That bypasses the real route, so I want it crashed the way play does it, by pushing it into the wall hard enough. The drowning test also never checks the controls or where the death cam is relative to the player. In the scene setup, DeathCam is built at a fixed position, (0, 3, -4), with no parent. So if the player dies away from the origin, the camera can start nowhere near him. The move stick, look stick and shoot button also stay active through death.

The plan is to parent DeathCam to the camera so it starts from the player's current view. The Death_cam also gets a list of things to disable, covering the sticks, the shoot button, the walking controls and the driving controls. The walking controls need their own object on GM. In the drowning test I move the player to (40, 40) first, so that a camera at a fixed spot would fail the check. The check I pin down is that the death cam ends up within 10 units of the player and that all three controls are inactive. Death_cam probably needs work to disable those objects on death.

The garage only builds GarageCar1 and GarageCar2, so I will build all nine in a loop. The garage test then marks car9 as owned in PlayerPrefs and selects it, expecting GarageCar9 active and GarageCar1 hidden. That selection path in CarGarage still needs a look to make sure it handles index 9.